Derived-data tests only ever save single-colour boxes, so nothing checks what happens when a mesh has triangles in more than one material. We want coverage for a product whose faces carry different colours, confirming that saving derived data still writes the geometry meshes, and that a multi-material mesh writes its material groups in a stable order each time.

Today the derived-data tests build their models through BoxModelBuilder, which makes a plain box at a fixed one-metre scale and hands the Model an empty MaterialTable. Every mesh therefore has a single white material group, and the path where a mesh groups triangles per material and writes several groups is never exercised. Material is only equatable, so groups have no defined order. I make Material comparable by its packed colour so the groups can be written in a deterministic order, rather than relying on whatever order a dictionary happens to give.

For the test I want the builder to take an optional shape callback that receives the IwBrep and returns a Brep. That lets a test colour one face, here the first face from EnumerateFaces, red, without a builder method for every variation. I also let the builder take a OneMeter scale and expose a mutable Materials table that it passes into Model. The new test colours one face, saves derived data into a temp DiskDataStorage, waits for the staged writes, and asserts that the GeometryMeshes file exists and is non-empty. It pins down that two materials serialise at all. It does not check the byte order itself.